The file switcher lists the wrong variants in some cases. If a folder in the path has a dot and the file has no extension, the base name and extension come out wrong. If the path has no dot at all, it fails. If the file's own name contains " - ", variants are cut at the wrong place, so "my - hud - a.res" shows as "hud - a" instead of "a". Switching previews repeatedly also leaves old images undisposed. Variant names should be right for these paths, and previews should not leak images.

Right now the constructor takes the extension as everything from the last dot when `file.Contains(".")`. A dot in a folder name therefore counts, and "C:\my.huds\hud" gets an extension of ".huds\hud". `fileNameWithMinus` is then built with `file.Remove(file.LastIndexOf('.'))`, which cuts at that same wrong dot. With no dot anywhere, `LastIndexOf` returns -1 and `Remove` throws. The listing loop strips the folder, removes from the last dot, and keeps what follows the first " - ". That is wrong whenever the base name itself contains " - ", and also whenever the variant part has a dot while the extension is empty.

I'll check for a dot only in `Path.GetFileName(file)`, and derive everything else from the extension I already have. `fileNameWithMinus` becomes the file minus `extension.Length` plus " - ". For each match, the variant is the full name minus the `fileNameWithMinus` prefix and minus the extension suffix. The loop already checks `StartsWith(fileNameWithMinus)` and `EndsWith(extension)`, so cutting by those exact lengths is the most direct approach. Searching the name again for separators would keep the same ambiguity. With an empty extension, `EndsWith("")` matches everything, so any "hud - x.txt" would list as "x.txt". That is consistent with the rule, and I'm leaving it as it is.

For the preview, the code already copies the loaded image into a new Bitmap so the stream can close. But the previous `pictureBox.Image` is simply replaced. I'll keep a reference to it, assign the new one, and then dispose the old one. Disposing after the assignment means the box never holds a disposed image. If the load throws, nothing is replaced or disposed.

Tests should cover a base name containing " - " with sibling variants, a dotted folder with an extensionless file, and a variant with a dot in it.